The byte-size formatting helpers (ByteToMByteString, ByteToGByteString, ByteToTByteString) wrap values that are already double in a redundant cast to double. Analyzers flag the casts and they make the code harder to read. The casts should go, and the formatted output must not change.

Each helper divides the byte count by Math.Pow(1024, n). Math.Pow returns a double, so a long divided by it is already a double. In the MB and GB helpers, the outer (double) cast on that quotient does nothing. In the TB helper, the outer (double) cast is also redundant. It has an explicit (double)bytes inside it, which is just as unnecessary, but it reads as intent and does no harm. I'm removing only the outer casts so the expression shapes stay the same, and leaving the inner operand cast alone rather than also making the three helpers uniform.

Because the arithmetic type is the same, the results should be bit-identical. The "F3" format with InvariantCulture and the "MB"/"GB"/"TB" suffixes stay as they are. A test should check a few fixed inputs against expected strings, for example 0, exactly 1024^2, 1024^3, 1024^4, a non-round value that exercises rounding to three decimals, and a negative count. That confirms the cleanup doesn't change the output.